When a ticket is opened for editing, the form shows the incident type only as placeholder text. The incident combo has no real selected value, and the employee finder is left empty. Saving or re-checking the ticket can therefore lose or mistake the incident and the person it was raised for. The edit form should come up with both the actual incident and the actual employee already selected.

The listing query in IncidenteTicket_BL joins incidente_ticket to incidentes and persona. It returns display columns such as TIPO_INCIDENTE, EMPLEADO, GRUPO and the dates, plus idliquidacion and IDAUDITORIA. It never returns the keys a.idincidentes or a.idpersona. The edit form looks up its row in that table, so it has nothing to set cboIncidente.EditValue or busEmpleado.Codigo from. All it can do is copy TIPO_INCIDENTE into NullText. That only looks selected; it is not a selected value.

The fix is to add a.idincidentes AS "IDINCIDENTES" and a.idpersona AS "IDPERSONA" to the select list, next to the existing aliases and in the same quoted-uppercase style. I take them from a rather than from the joined i or p. With the LEFT JOINs they are then present even when the incident or person row is missing. The joins, the WHERE on fecha_emision and the other columns stay as they are.

On the form, cboIncidente.EditValue gets IDINCIDENTES. busEmpleado.Codigo gets IDPERSONA as a string, or "" when it is DBNull. Other callers of this query probably read by column name, but that still needs a look. A test should open a ticket and check that the combo's value and the finder's code match the stored keys. It should also cover a ticket whose idpersona is null.